Two problems in the VM backup screen. First, clicking "run backup" twice in quick succession can start two backups of the same job, because the button is not blocked until after a background lookup finishes. Second, the "add me to Hyper-V Administrators" action can add the wrong account: when the elevation prompt is answered with a different administrator's credentials, that admin gets added instead of the signed-in user. Both should do what the user meant.

In the run handler I check `SelectedJob == null || RunInProgress` and then await a `Task.Run` that fetches the job from `_service.Jobs.GetAll()`. Only after that await do I set `RunInProgress = true`. A second click during the lookup passes the guard, so two backups can start. My fix is to set `RunInProgress` straight after the guard and move the lookup inside the existing try. The job-not-found early return then sits inside the try too. I still need to confirm that the finally block resets `RunInProgress`, so a missing job does not leave the button stuck. I prefer this to disabling the command, since the flag is already the guard.

For the group membership, the PowerShell command uses `$env:USERNAME`. That resolves inside the elevated shell, which may belong to another account. I'll build the member name in this process from `Environment.UserDomainName` and `Environment.UserName`, and double any single quotes so the name fits in a single-quoted PowerShell literal. The ALREADY/ADDED handling stays as it is. A test should pin down that a name containing an apostrophe is quoted correctly, and that a rapid second run request is ignored.